The demo program sometimes exits before all three work items have reported. This happens when the thread pool runs the jobs one after another, for example with a single pool thread. Main should always wait for every job's report, however the pool schedules them.

Right now each job increments the shared refCount_ only when threadProc starts, and callbackHandler decrements it when the job reports. If the pool runs jobs one at a time, the first job takes the count from zero to one and back to zero before the second job starts. The waiter then sees zero and Main returns early. Moving the increment into creation, before Main queues the job, means the count already covers every job before any job runs. While here, lock(this) only serializes one instance, and rand_ is probably shared across jobs. Locking on typeof(TPDemo) guards it across all of them.

The existing process-level test should become a theory that also runs with DOTNET_PROCESSOR_COUNT and DOTNET_ThreadPool_ForceMaxWorkerThreads set to 1. That forces sequential execution, and the test should pin down that all three reports still appear before exit.